The edges selected in the Nesting code are meant to be rounded, but today they come out as flat bevels. Those edges should instead get true round fillets with the requested radius, so that the resulting solid reflects bent sheet metal rather than chamfered corners.

Right now the code builds an edge index list (list1) and a distance list (list2). It then calls Brep.CreateFilletEdges, passing list2 as both the start and end distance, with BlendType.Chamfer and RailType.DistanceFromEdge. That combination cuts a straight bevel whose rails sit a fixed distance from the edge. So the distances are honoured, but the geometry is wrong for a rounded blend. The fix is to ask for BlendType.Fillet with RailType.RollingBall. The values in list2 are then read as ball radii, which gives a constant-radius round. I keep identical start and end values, because a varying radius isn't wanted here.

The existing try/catch stays. Rolling-ball fillets fail more often than chamfers when a radius is large relative to the adjacent faces, so an empty or null result still has to be handled downstream; that handling probably needs a look. A test should fillet a simple box edge at a known radius. It should then check that the result is a single brep and that the new face is cylindrical with that radius, not planar.